A single zigzag line win on the slots screen is paid wrongly when all twenty lines are played. Line 14 seems to duplicate the zigzag of another line, and the spin total pays only one line's win, then multiplies it by the bet. Each winning line should be paid exactly once, and the credited total should be the sum of all line wins.

When I build the line checks, case 13 tests the pattern fsem rows 1,2,1,2,1. The new test lands three of the last symbol on line 10's zigzag alone, so line 14 probably repeats line 10's pattern and records the same win twice. I want line 14 to have its own shape, 0,2,0,2,0. I need to check it against the other cases so it doesn't duplicate a different line.

At payout, final_ret is reset and then overwritten in the loop over next_winnings_money, so only the last entry counts. It is then multiplied by PlayerPrefs "bet". I'll add each entry into the total instead. I'll also drop the bet multiplication, since the per-line amounts are probably already scaled by the bet, and multiplying again would inflate the credit. That scaling needs a check where next_winnings_money is filled. The test should pin next_winnings to just {9}, txt_total_win to "50", and money to 3960 + 50.